In the method of WCGLSSubDealer_001_002_EnterGameRes that loads the common asset bundles after the common resources finish, the local step counter is named `aLStepCounter`. That name just echoes its type with a prefix and says nothing about what it is for, which makes this login-path code harder to read. Please give the variable a clear, descriptive name everywhere it is used in the method, with no change in behavior. The counter's total, its registered callbacks and the points where it advances should all stay exactly as they are.

The method warms up all shaders. It then makes a `GarvaFen.ALStepCounter` and sets its total to `commonAssetBundlePathList.Count + 2`. It registers two all-done delegates: `WCGGSClientListener.loginStepCounter.addDoneStepCount` and `WCGGSClientListener.onLocalResLoadOver`. Each asset bundle load callback adds one done step. If the load fails or `_assetObj` is null it adds the step directly; otherwise it calls `staticAssetBundle()` first and then adds the step. The two extra steps come from `InitAllRefCore` and `initDB`, each of which is handed `addDoneStepCount` as its completion callback. The only problem is the name `aLStepCounter`. It repeats the type with an awkward prefix and reads like a mistake.

I will rename it to `stepCounter`. The type already says it is an asset-loading counter, and within this method it is the only counter in local scope. `loginStepCounter` is reached through `WCGGSClientListener`, so `stepCounter` does not clash with it. A longer name such as `commonBundleStepCounter` is possible, but it would be wrong, because the counter also tracks the ref-core and language database init. The variable is captured by the anonymous delegate inside the loop, so every use must be renamed together, including those inside the closure, or the code won't compile. The method is self-contained, so nothing outside it needs to change.

Behavior stays identical, so there is nothing new for a test to check. At most, an existing check should still confirm that `onLocalResLoadOver` fires only after all bundle callbacks plus the two init callbacks have completed.